The battle tests keep their own private copy of the "no exception in the game output" check. It scans the captured output for lines starting with "Exception: " and lets only the one caused by GetInternetTime through, when no time server answers. Other test classes that drive the game probably need the same rule. A private copy can drift from theirs, so one class might tolerate or catch something another does not. The battle tests should use the one shared check on the game run, with the same rule and assertions as before.

Today battle_tests has a static helper, no_exception(game_run game), called right after each game.run. It normalises the output by removing carriage returns and splitting on newlines. For every line that starts with "Exception: ", it joins that line and the five after it, six lines in all, and asserts that the block contains "GetInternetTime". The doc comment explains why: when no time server answers, GetInternetTime throws, and the game survives that. Every other exception fails the test.

The problem is not the logic but where it lives. The check is really about a game_run: it reads only game.output and knows nothing about battles. Every test class that starts the game and checks for crashes needs the same rule with the same tolerance for the time lookup. Keeping a private copy in battle_tests means the allowed exception, the size of the window, and the line-ending handling can all drift from the rest of the suite. Fixing one copy would not fix this one.

I want game_run to offer this as an instance method, so each call becomes game.no_exception(), or empty.no_exception() for the second run in the ad test. Since nothing else in the code changes, I expect game_run already has such a method, probably used by other test classes. I still need to check that it matches what I am deleting: it should skip only exceptions whose six-line block mentions GetInternetTime, and strip "\r" first. If it is stricter or looser, the battle tests would start passing or failing for reasons unrelated to this change. I considered keeping the static wrapper and having it call the shared one. That leaves a pointless indirection and invites someone to add battle-only exceptions to it later, so I'll remove the helper outright.

The replacement is mechanical but must be complete. Every former call should target the same run object it did before, which matters in the ad test where two runs, game and empty, are checked separately. The calls stay in the same place, straight after run and before the other assertions. That way a crash is reported as a crash rather than as some missing "shown" value. The other local helpers, set_pref, all_shown, show and team, stay as they are. The System.Linq usage that fed Skip and Take may no longer be needed here, but other code in the file may still use it, so I'll leave the usings alone.

Edge cases follow from the window. An exception whose stack trace mentions GetInternetTime more than five lines below the "Exception: " line would be rejected. An unrelated exception whose next lines happen to mention it would be let through. Both behaviours carry over unchanged if the shared method matches. Output with Windows line endings must still split cleanly.

The existing tests pin the behaviour: each one must still pass with the shared call. That shows the shared check accepts the GetInternetTime noise these runs produce, but not that it still catches real failures when they occur. Any test of the check itself belongs with game_run. It should feed in output with a tolerated GetInternetTime exception and with an unrelated one, and assert that the first passes and the second fails.